Several locals in FieldStatusManager are initialized with an explicit default(int) that is immediately overwritten, which adds noise and hides where values really come from. The locals should be declared without these throwaway initializers, with behavior unchanged, matching the cleanup done elsewhere in the project.

In MakeInitialTable, the loop counter i starts as default(int), and in GetData, tempData does the same, although each is probably assigned before it is read. For tempData, the if branch assigns it from itsStatusTable at theIndex + 1, and the else branch very likely assigns a fallback. That still needs a look. For i, I expect the assignment happens in the loop that fills the table past index 0. The initializers add nothing, and they mask whether every path sets a real value.

I am removing the initializers and relying on C# definite assignment. I am not adding other sentinel values. If some path really reads one of these locals before it is set, the compiler will report it, and that is the check I want. No runtime behavior changes. A test should confirm that GetData returns the stored value for valid indices and the same result as before for out-of-range ones, and that the table built by MakeInitialTable still has itsAccessKey at position 0.